Scripted runs can click, hit, wait and resize, but there is no script command for taking a screenshot. Tests and scripts have to call the game's screenshot routine directly. Scripts should be able to ask for a screenshot with a "screenshot" step, just as they do for other actions.

The command dispatcher in Program switches on the verb. It handles "hit" by sending OnTriggerEnter to the target, "wait" by parsing the seconds, and "resize" by setting Screen.width and Screen.height. After the switch it steps PlayerLoop.Frame(0.05f) for at least one frame. Screenshots are not part of this vocabulary, so a test that wants one calls Game.screenShoote() outside the script flow. I don't know why the name is spelled that way, but it is what exists, so I'll call it as is. Adding a "screenshot" case that takes no argument keeps it inside the same dispatch, and the usual frame stepping runs afterwards.

The GameTests flow that now calls Game.screenShoote() directly should switch to Do("screenshot"). The test should still check that the last logged line ending in ".png" names a file that exists. I'll also fix the Build comment, since it builds whichever scene a script loaded, not one specific scene.